The parameters that say where the application server lives are named valueA and valueB. They appear in the wrapper constructor, the Set_Appserver interface and implementation, and the stored fields. Nothing in those names says which one is the host and which is the port. They should have names that say what they mean, so callers and maintainers stop mixing them up.

Today ServiceWrapper<T> takes two strings, valueA and valueB, and joins them into a net.tcp address as host, then a colon, then port, with the KSlParslWCF path. Only that joining order and the doc comment tell you which argument is which. The same opaque names carry through Set_Appserver on the interface, the class that implements it, and the g_valueA and g_valueB fields that InicializaServer reads to rebuild a faulted channel. I'm renaming them to servidor and puerto. Spanish fits the surrounding names such as InicializaServer and g_Txterror.

This is a pure rename. The address format, the binding, and the argument order all stay the same, so behavior does not change. I have to update the interface declaration, the implementing class with its fields, and the doc comments together. Callers still pass arguments by position, so they don't break. Named-argument callers would, though, so that still needs a look. A test should check that the built endpoint is still host:port/KSlParslWCF.